The rate-based quick lists (current daily, weekly, monthly, seasonal and annual guests, plus the statements-due list that leaves out seasonal stays) build their charge-rate filters from their own rate constants. Everywhere else the code now reads charge rates from the shared enumeration in the common globals. Two sources for the same stored number can drift apart without anyone noticing, and a quick list would then quietly show the wrong guests. These lists should use the shared charge-rate definitions so the whole application agrees on what each stored rate means.

Each rate quick list builds a SQL string that selects checked-in reservations joined to guest history, with a clause like "ChargeRate = " followed by a value from `ResRate` (Daily, Weekly, Monthly, Seasonal, Annual) and then `typeClause`. The statements-due query does the same but excludes seasonal stays with `a.ChargeRate<>` and `ResRate.Seasonal`. Because VB's `&` turns an enum into its numeric value, the number in the SQL text comes entirely from whatever `ResRate` defines.

The problem is that there are two definitions of charge rates. The web service is moving to `Globals.ENUMS.ChargeRate` with readable member names (for example `Daily` in place of `day`). If the quick lists stay on `ResRate`, any renumbering or rename in the shared enum leaves these queries matching a different rate than the rest of the system, and nothing fails loudly. The list just shows the wrong guests, or misses some. I want one definition, so these queries should use `Util.Globals.ENUMS.ChargeRate` directly.

I could make `ResRate` an alias of the shared enum, or keep it and add a mapping. Both keep a second name alive that someone has to remember, and a mapping is one more place to get wrong. Pointing the six filters straight at `Util.Globals.ENUMS.ChargeRate.Daily`, `.Weekly`, `.Monthly`, `.Seasonal` and `.Annual` is smaller and matches how other code now refers to rates. I'll write the full path instead of relying on an import, so readers can see which enum is meant. Beyond the enum reference, the SQL stays exactly as it is: same columns, same join, same status test, same `typeClause`, and no date range on the rate lists.

The main risk is the numbers themselves. The values stored in `ReservTBL.ChargeRate` must match the shared enum's underlying values. I need to check that each member of `ENUMS.ChargeRate` has the same integer that `ResRate` had, or the lists will change silently. That matters most for the `<>` Seasonal exclusion, because a mismatch there would put seasonal guests into the statements list instead of just hiding rows. The member spellings also need checking. VB name lookup ignores case, so the lowercase `weekly` used in the web service will still resolve, but `Seasonal` and `Annual` must really exist under those names in the shared enum.

Other places probably need the same treatment. Any remaining uses of `ResRate` elsewhere should move over as well, and once nothing refers to it, the local enum can probably go. The related renames elsewhere, such as `day` to `Daily` and the site-type and reservation-search members, belong to the same cleanup. This file only needs its rate references switched.

For testing, I want something that builds the quick lists and checks the generated SQL for each rate list. Each string should contain "ChargeRate = " followed by the numeric value of the matching shared enum member, and the statements-due query should contain `ChargeRate<>` followed by the seasonal value. It is also worth asserting that the integer values of the shared `ChargeRate` members are what the database stores for daily, weekly, monthly, seasonal and annual stays. That way, a later renumbering breaks a test instead of quietly changing which guests show up.